When syncing from S3 to the local folder, an object key containing parent-directory segments or similar can resolve to a path outside the configured local folder, and the file would be written there. Such keys should be skipped with a clear warning, while the rest of the sync carries on. Also, when S3 listing fails, or the S3 client can't be obtained, the error is only logged and the sync proceeds as if the bucket were empty. These failures should surface instead.

Today GetLocalFilePath converts the key's separators and then calls Path.Combine(_localPath, relativePath) with no check on where the result lands. I already have a helper in PathUtils, CombineWithinBase, that combines and then compares full paths against the base. It takes the original s3Key for its error message and throws when the result falls outside the base. It is private, so I make it internal and call it here and in the other sync classes, rather than writing a second copy of the check. Because it throws InvalidOperationException, the evaluation loop wraps the GetLocalFilePath call. On that exception it increments skipCount, logs a warning with the progress counter and the exception message, and moves to the next key. A single bad key should not abort the whole run.

For listing, the reflected _s3Client lookup silently yields null, and the null check then skips everything. The outer catch logs "Error getting S3 files" and returns whatever was gathered, which reads as an empty or partial bucket. I make a missing client throw "S3 client not available" and rethrow after logging, so callers see the failure. The null check that follows becomes redundant, but it does no harm. Tests should cover three things: a key with ".." is skipped with a warning while its siblings still download, skipCount counts it, and a failed listing propagates instead of producing an empty result.